The procedure that fetches the basic VAT rate carries leftover noise. There is a redundant (Object) cast on the argument queued to the thread pool, and an "if (true) break;" construct at the exit of a for-first loop. Both should read as plain C# with no change in behaviour, in line with similar cleanups elsewhere in the project.

Right now the submit path casts objprcgetivatasabasica to Object before handing it to QueueUserWorkItem with the executePrivateCatch WaitCallback. That parameter already takes object, so the cast does nothing. Inside the loop over the rate records, after AV12GXLvl1 is set to 1 and AV9IvaTasaBasica is set from A227IvaTasaBasica, the code leaves through "if (true) break;". That is just an unconditional break written in a way that hides it. I'll drop the cast and use a bare break.

I'm not reworking the for-first loop structure or the zero-when-no-rate fallback the comment describes. The aim is readability only. What matters is that pr_default.close(0) still runs after the loop and the first matching rate is still returned. A test should confirm that a date with a rate returns that rate and a date with none returns 0.